Several controls in the EdtTxt editor window do nothing when the user uses them. The underline, italic and strikeout labels have no effect when clicked. The context menu's Copy and Cut entries and the change-font menu entry are also dead, even though their main-menu counterparts work. The handler code for all of these already exists but never runs. The same gap shows up elsewhere on the form, for example in the bold and plain labels, the rulers, and the link and colour menu items. Every such control should carry out its action as its label promises.

At present UdrlineLabel_Click, ItlicLabel_Click and strikoutLabel_Click are declared without a Handles clause. Unless something wires them up at runtime, they never run when the labels are clicked. Each one already toggles its style on RichTextBox1.SelectionFont, and each bails out when SelectionFont is Nothing, which happens when the selection mixes fonts. So the logic is in place; only the event hookup is missing. CopyMenuItem_Click, CutMenuItem_Click and FontTypeMenuItem3_Click handle their main-menu items. The matching CopyToolStripMenuItem, CutToolStripMenuItem and chngefontMenuitem entries have no handler of their own.

One fix would be AddHandler calls in a load routine. Another would be separate handlers for the strip items that repeat the bodies. I prefer to extend the Handles clauses instead. The Handles style is what the working handlers in this class already use, and it keeps a single body per action. It only compiles if every named control is declared WithEvents, which the designer normally does, but I still need to check that names like chngefontMenuitem match exactly.

The same problem runs through the rest of the partial class, so I'll fix those handlers the same way:
- the BoldLabel and plainLabel clicks
- the ruler line mouse events
- FntsComboBox1.TextChanged
- the hyperlink, back-colour and font-colour items
- CheckBox2 and txtTime

Two more fixes are needed alongside these. In the remove-hyperlink code, the clipboard data object is read before the copy, so it has to be fetched afterwards. The hidden font combo also needs filling on load.

Wiring txtTime.TextChanged brings a risk into play: CInt throws on empty or non-numeric text, so the box must always hold a number. The RedoToolStripMenuItem handler also picks up UndoToolStripMenuItem. That should be checked against what that menu item is meant to do.

Tests should pin down a few things. Clicking each style label toggles its style on a single-font selection. The same click leaves a mixed-font selection unchanged. Copy and Cut from either menu give the same clipboard result.